Several test classes each copy the same boilerplate to persist a wall's framed layers into the frame-data extensible storage entity. Storing layer frames on a test host should be done in one shared place, so that a change to the storage format means editing one spot, not five.

In FrameOfElementTests, FramedWall builds a LayerFrames, adds each layer with AddUpdate, gets the schema from WallFrameDataPerisistance, and sets an IDictionary field. That field merges the caller's parts with the serialized frames under TotalFrameUtils.LayerFramesKey. StoredFrameTests, CreateAssemblyTests, FreeDetailViewsTests and SelectFramesByLevelTests repeat almost the same block, differing only in which layers they add and in whether any extra parts are passed. I will pull this into one static helper in the test project. It takes the host Element, an optional parts dictionary and a params array of HostObjectLayerForConfig, so that one method covers both the one-layer callers and the two-layer caller.

The other call sites do not pass parts, so the helper must accept null and then start from an empty dictionary. A parts dictionary that already holds LayerFramesKey still throws from the collection initializer, just as it does today. Each call site shrinks to one call. No behaviour changes, so the existing tests should pass unchanged and act as the check.